Several SPED Fiscal record classes, including this Bloco C transport/vehicle record, no longer line up with the shared formatting helpers and the occurrence enum. They return occurrence values such as COMPLEMENTAR and pass named options (semIndentacao, maiusculo, semQtdMinZeros, comFormatacao) that the current helper signatures probably do not accept, so the classes fail to build. These records need to build again and report a valid occurrence type. Their generated lines must keep the same field order and widths. A negative TEMPER value must still keep its minus sign.

This record's Ocorrencia returns TipoDeOcorrencia.COMPLEMENTAR. Its Layout chains the fields in layout order: REG, COD_PART, VEIC_ID, COD_AUT, NR_PASSE, HORA, TEMPER, QTD_VOL, PESO_BRT, PESO_LIQ, NOM_MOT, CPF, UF_ID, then the delimiter. The alphanumeric fields other than QTD_VOL are called with semIndentacao and maiusculo. The weights use semQtdMinZeros, and TEMPER uses semQtdMinZeros plus comFormatacao. Sibling records have the same kind of mismatch. Some use NENHUM, Facultativo, VarPorArquivo or Consolidacao. Others pass requerido and uppercase, or use Direcao.ODireitaDeVEsquerda. The likely cause is that the enum and the Formatos extension methods were reshaped, and these callers were never updated.

I'm aligning the callers with what the shared code exposes, not adding overloads or enum aliases to bring the old names back. Keeping parallel names would leave two vocabularies for the same option, and callers across the blocks would keep drifting apart. So the occurrence becomes TipoDeOcorrencia.Opcional. The width and decimal arguments stay as they are: 4, 60, 7, 255, 255, 60, 11, 2, with (0, 2) for the weights and (0, 1) for TEMPER. The named options are dropped and the defaults take over. TEMPER is the exception. The old comFormatacao: true kept its formatting, and as far as I can tell removerFormatacao: false expresses the same intent. I'll update the doc comment to say the minus sign is kept. It will still note that reading VEIC_ID, the weights and CPF may add messages to Erros on each call.

The risk is in those defaults. Dropping maiusculo means nothing at this call site forces upper case any more. Dropping semIndentacao and semQtdMinZeros hands padding and trimming to whatever the helpers do by default. I still need to check in Formatos whether the defaults upper-case text and leave fields unpadded. If they don't, COD_PART, NOM_MOT or UF_ID output could change. Also, Opcional replaces several distinct earlier values, so anything that branches on Ocorrencia, such as validation or ordering, needs a review.

The same adjustments apply to the sibling Bloco C records, to 1600, 1900 and D590, and to the other affected records. A test should build this record with sample values and compare Layout against an exact expected line. It should also check a negative TEMPER with one decimal keeps its sign, weights come out with two decimals, lowercase input in COD_PART/UF_ID ends up as expected, and Ocorrencia returns Opcional.